Some implementation details in the UOAMClient services are visible to the whole assembly even though they are only meant to be used inside their own classes. Among them are the JSON options, the protocol message shape and the assistant window class name. These should be narrowed back to private, so that other code cannot come to depend on internals that may change.

Right now `JsonOptions` (camel-case naming, nulls skipped when writing) and the nested `UOAMMessage` class are both marked internal in this service. In another service, `AssistantWindowClass` ("UOASSIST-TP-MSG-WND") is also internal. That makes all of them reachable from anywhere in the assembly. They are really plumbing for one class each. The message type even says that only the fields of its type are set, which is a wire detail. I want to tighten each of them to private. I prefer that to leaving them internal with a comment or moving them into a shared helper, because nothing about them is meant to be shared.

The risk is callers outside the declaring class. Tests, other services or anything using InternalsVisibleTo may reference these names, and those uses would stop compiling. I still need to search the project for references to `JsonOptions`, `UOAMMessage` and `AssistantWindowClass`. If any turn up, I will move that logic into the owning class or test it through the public surface instead. No test needs to pin down anything new. A clean build plus the existing tests passing is the check.